Right now a bed only counts as medical if someone designates it by hand. Purpose-built medical furniture, such as an operating table or a higher-tier ward bed, is treated like any ordinary bed until a player marks it. It should count as medical as soon as it is built.

Medics also pick whichever free medical bed is closest. Because of that, a patient waiting on an operation can end up in a plain ward bed, and a patient who only needs rest can take up the operating table. Patients should be sent to the right kind of bed.

The rest of the mod also needs a way to tell what tier of bed a patient is lying on.

Right now `IsMedical` checks that the bed is on the home map and that its anchor key is in `_medical` with a matching dec name. `AnyDesignated` only checks that `_medical` is non-empty. So a built table counts for nothing until it is marked. `FreeMedicalBedFor` filters every spawned bed through `IsMedical`, the reservation check, the occupancy check and the sleeper-claim check. It then takes the closest reachable bed. It has no idea what kind of bed it is choosing.

My plan is to make a built tier count as medical on its own. Inside `IsMedical`, after the home-map check, any bed with `BedTiers.BuiltTier(bed) > 0` returns true, with no lookup in the designation table. `AnyDesignated` also needs to be true when any bed has a built tier. Otherwise callers that gate on it would skip over a colony whose only medical beds are tables. Scanning `AllBeds()` on every call costs more, but only when the dictionary is empty, because `||` short-circuits. I'd rather not store built beds in `_medical`. That table is persisted and keyed by designation, and it is pruned when the designated set changes. Mixing derived state into it would make pruning and saves harder to reason about.

To pick the right kind of bed, I'll add an optional predicate to `FreeMedicalBedFor` instead of copying the whole query. `FreeTableFor` and `FreeWardBedFor` become thin wrappers around it, using `BedTiers.IsTable` and its negation. The existing callers pass nothing and behave exactly as they do now. `Suits` expresses the matching rule: a bed suits a patient when it is a table exactly when `Surgery.WantsTable(patient)`. `TierUnder` returns 0 when the agent is not on a medical bed. It returns at least 1 for a marked ordinary bed, whose built tier is 0, and the built tier otherwise. That way code downstream can treat any medical bed as tier one or higher.

`Pathfinder.PathEndBehavior` is ambiguous now, so I'll fully qualify it as `Ascent.Maps.Pathfinder` here and in the medic's bed-selection lambda in the other file. `FreeOrdinaryBedFor` gets the same qualification. Edge cases: a built table off the home map still has to fail, because the home-map check runs before the tier check. A patient who wants a table while none are free gets null from `FreeTableFor`. The fallback order in the caller still needs a look to confirm it drops back to ward beds.

Tests should pin these down. A built tier-2 bed with no designation counts as medical and makes `AnyDesignated` true. `FreeTableFor` never returns a non-table and `FreeWardBedFor` never returns a table. `TierUnder` gives 0 off a bed and 1 on a marked plain bed. `FreeMedicalBedFor` with no predicate picks the same bed it picks today.